When the machine suspends or the user logs off while a project is open in the DalvoTro main bar, the project file gets project.fsp. It does not get the notes drawn on the window since the last manual Save. Those notes are lost, even though the power and logoff handlers are supposed to keep the open project safe. Every save of the open project should carry the window's current notes, whichever path triggers it: the Save command, a suspend or a logoff. A logoff should also still end the run cleanly.

Right now mnuSave_Click in the main bar does two jobs. First it rebuilds the objects element of Global.Fsp's project node from the four note lists (theme background, main role, notes, topmost) through BaseEditWnd.DumpNoteToXml. Then it calls Global.SaveOpenProject. The power and logoff handlers in Global call SaveOpenProject directly. That method only runs Fsp.Save and packs the working folder into the project file, so it writes whatever objects element was last written into Fsp. Notes drawn since the last explicit save never reach the file.

Global cannot call into the window directly. The window type sits on the DalvoTro side and Global is in PowerCam. The existing test only checks a SoundVolume round-trip and the cleared open_time, so it never exercised notes. My plan is to give Global a static Action, PutNotesIntoFsp. The main bar sets it once it has loaded its notes and clears it in FormClosed. SaveOpenProject calls it, when set, after its early-return guards and before Fsp.Save. The dumping code moves out of mnuSave_Click into a private PutNotesIntoFsp, and mnuSave_Click just calls SaveOpenProject. That way every save path goes through the same note-gathering step, and the Save command doesn't dump twice. I prefer this to making each handler know about the window. A callback keeps PowerCam free of the DalvoTro type and covers any future caller of SaveOpenProject as well.

There are edge cases. With no window open the hook is null and behaviour matches today. Clearing it on close matters, because otherwise a later suspend would read the disposed window's lists. If there is no project file or project.fsp, the guard returns before the hook runs, so nothing is dumped pointlessly.

The test should open the real window through the MainBarTests.WithWindow helper and draw a rectangle. After a suspend it should read project.fsp straight out of the packed file and count powercam/project/objects/object, expecting 1. It should then draw an ellipse and raise a logoff, expecting 2 objects and open_time cleared in the registry.